The hex-to-color parsing code in C1.Silverlight.Extended gives its four parsed channel values opaque names: aa, ai, ei and wi. A reader cannot tell which is red, green or blue without tracing them back to the strings a, r, g and b. The request is to give these locals names that state which color channel each holds. Behaviour must stay exactly the same: same parsing, same resulting Color, and the same fallback to the default color on bad input.

The try block parses the a, r, g and b hex substrings with int.Parse using NumberStyles.HexNumber and the invariant culture. It stores the results in aa, ai, ei and wi, then passes them to Color.FromArgb in alpha, red, green, blue order. Each value goes through a round trip first: it is turned into a string with ToString and parsed again with byte.Parse. The names fit no pattern. aa sort of hints at alpha, and ai, ei and wi say nothing. That makes it easy to mix up the channel order when reading or editing the FromArgb call.

I'll rename them to alphaValue, redValue, greenValue and blueValue. Each new name matches its source string and its argument position in FromArgb. The int-to-string-to-byte round trip looks redundant, and a direct cast would be shorter. But byte.Parse throws on values above 255, and the catch relies on that to return the default color. The hex strings are probably two characters each, so overflow may never happen, but I can't be sure. I'll keep the conversions and touch only the identifiers, so the exception behaviour stays identical.

The variables are locals inside the try block, so nothing outside needs changing. A test should pin down a known ARGB hex string producing the expected channels in the right order. Another should feed non-hex input and expect the default color from the catch. Both should pass before and after the rename.